When a technician adds a part to a call while offline, the price is worked out without regard to the call's price level. In the filter scenario on work order W5001, the offline price comes out at 12.50 each, but the call is on price level 2, where the item should cost 11.25. The wrong figure then flows into the line's extended amount, into what the server stores after sync, and into what comes back down with the schedule. Offline pricing should respect the call's price level from start to finish.

Today the end-to-end parts test calls OfflinePriceCalculation.GetItemOffLinePrice with the property, the work order, FLT-2020, its cost, two false flags and a quantity of 3, and expects 12.5. It then expects an extended amount of 37.5 on the saved SO part, the same price and extended on the server's Part row after SyncTransactionData, and 12.5 again on the line that GetScheduleDetails downloads. So the scenario pins a price that ignores the call's level. The call is meant to be on price level 2, so 11.25 each is the right unit price, and 33.75 is the right extended amount for the three units shipped.

I want the test to keep asking the offline calculation for the price, not to write a fixed number onto the line, so that it really checks the level lookup. I also need the level to survive the whole trip: local save, the transaction record, the server row and the download. The seeded data probably needs a level-2 price for FLT-2020, and the call needs to carry level 2. That seed is shared, so the master-data download test in another file now also sees "*" and MTR-0500 in the technician's item list and must list them. The quantity-on-hand check of 9 in TRK01 should not depend on price, so it stays as it is.

The test should pin 11.25 from the calculation, with a comment naming the call's price level 2. It should pin 33.75 as the extended amount both locally and on the server, and 11.25 as the stored and downloaded price. Both figures are exact decimals, so rounding cannot hide a wrong level.